The text editor shows up blank under Mono when it sits inside a panel that starts out hidden and is shown later. It works on Windows. It should display its text on Mono as well, without changing how tab stops behave on Windows.

Right now the editor's constructor sets its font and empty text and then calls SetTabStops(4). The comment there explains that this reads Handle so the native window exists early and the tab stop message has a target. That message is a user32 call, and only Windows has user32. On Mono the early handle is a problem: the window is created before the control has a parent, and it never gets moved into a parent created later. An editor placed in a hidden panel therefore stays blank once the panel is shown.

The simplest fix is to call SetTabStops only when Environment.OSVersion.Platform is PlatformID.Win32NT. On Mono no handle gets forced, so the native window is created normally inside its parent. Windows keeps the 4-stop tabs exactly as now, and the context menu assignment stays the same. Non-Windows runs get default tab widths, which is acceptable. I would rather leave the Handle access out entirely on Mono than try to fix up parenting after the fact. To test this, place the editor in a hidden panel on Mono, show the panel, and confirm the text renders. On Windows, check that tabs still use 4 stops.